The periodic asset unload in CGameApp never fires through AddAssetsLoadCount or AddAssetsLoadRoleCount, because calling them never advances their counters. Each call should count as one load, so that an unload triggers once the configured limit is reached and memory does not keep growing during play.

Right now AddAssetsLoadCount and AddAssetsLoadRoleCount only test whether nAssetsLoadCount (or nAssetsLoadRoleCount) is nonzero and at or above its limit, then reset it to zero. Neither method increments anything, and the summary comment says so openly: an unload only happens if something else bumps the count. The names say "Add", though, and callers probably expect each call to register one load. If nothing else increments these fields, the unload branch is dead code. I still need to check the rest of the project for other writers so I don't end up counting twice.

The fix is to increment the counter at the top of each method, before the existing check, and to reword the summary comment to match. I prefer this over having every caller increment the field, because it keeps the counting in one place. The nonzero guard is still there after the increment. A test should call each method nAssetsLoadLimit times and confirm that the reset happens exactly on the final call. It should also cover a limit of zero or less, where the first call now unloads.